When a stored file is read from the database and saved to C:\newfile.png, a leftover longer file at that path keeps its old trailing bytes, so the saved image comes out corrupted. Each save should leave the file holding exactly the retrieved data.

The code reads FileSize from the data reader, fills MyDataArray through GetBytes on the "Filee" column, and writes myFileSize bytes to C:\newfile.png using a FileStream opened with FileMode.OpenOrCreate. OpenOrCreate opens an existing file without truncating it. If an earlier save wrote more bytes than the current record holds, the tail of the old content stays after the new bytes. The success message still shows, but the PNG is damaged.

The fix is to open with FileMode.Create, which truncates an existing file or creates a new one. That way the file length equals exactly what we write. I could keep OpenOrCreate and call SetLength after writing, but that adds a step for no benefit. A test should save a large blob, then a smaller one, and check that the file size and contents match the second blob. The rest of the method stays as it is, including the close and the message.